Browsing into a folder the current user has no permission to read throws an UnauthorizedAccessException out of the directory browser instead of being handled. Access-denied folders should simply show no subfolders or files and report the error, the same way security errors are already handled.

Both the branch-gathering and leaf-gathering methods wrap their directory enumeration in try blocks. Each already catches some exceptions, and the leaves side catches SecurityException. On a catch they set the output collection to an empty sequence, put the single exception into exceptions with EnumerableUtilities.One, and return. UnauthorizedAccessException is not among the caught types, though. That is what the .NET directory APIs usually throw when the OS denies access, so it escapes the browser and probably breaks the whole browsing operation.

I'll add a catch for UnauthorizedAccessException in both methods, with the same body as the neighbouring handlers. That keeps results consistent with the existing error reporting. Catching the general Exception would also fix it, but it would hide real bugs. A test should point the browser at a directory with denied access and check that branches and leaves come back empty and that exceptions contains exactly that UnauthorizedAccessException.